The update agent quietly swallows several failure modes. If the update service answers with an error code, or sends a file list that can't be parsed, the agent acts as if nothing needed updating. It also carries on after a download fails, and an expected file can go missing without any report. Each time the default server can end up listed twice in the saved server list. All of these should be reported as a failed update, and the saved server list should hold no duplicates.

Today the polling code inserts a Host_Info for HttpUtil.DEFAULT_SERVER at the head of _etaxServer on every run. It does this without checking whether that address is already present, so the list can hold the default server more than once each time it is persisted. When ccTxResult does not hold a success code, or the file list can't be parsed, the branches just fall through. In the download loop, a false result from HttpUtil.DownloadFile still goes on to the zip check. There is also a check for a file that should exist but doesn't, and it has no else branch. I'll throw exceptions with Chinese messages in those places, which probably lets the existing failure handling show its failed box. The download loop instead skips to the next iteration on a false result. For the server list, I'll remove entries with the same Host_address before the insert rather than guarding the insert with a check, so the default always ends up at position 0.

The tests need a small generalisation. ConfiguredFiles becomes ConfiguredValues(table, column), so the same VersionConfig.xml reader can count ETaxServer urls. After a second update run, exactly one url should remain. A new test starts the server and runs "update private", then expects the closed boxes to be exactly "更新失败". That test probably depends on the test server's default response returning an error code, which I still need to confirm.